The special event goal screen decides which event and which kind of goal it is handling by comparing against enum values from SCSpecialEventTypes: HolidayEventTypes for Christmas and Valentine, and GoalTypes for cooked items and care packages. Another screen compares the same event id against EventManager.EventConstants. Because the same ids are spelled in several places, nothing keeps them in agreement. If they drift, completion analytics, store counts and item consumption can quietly take the wrong branch. All of these checks should rely on one shared, authoritative definition of event ids and goal types, with no change in behaviour.

Right now this scene compares mEventId against SCSpecialEventTypes.HolidayEventTypes.eSCChristmasEvent and eSCValentineEvent. It does this in two places: the all-goals-completed check, which sends SendHolidayEventCompletedEvent or SendValentineEventCompletedEvent, and the per-goal completion analytics. It compares goal types against SCSpecialEventTypes.GoalTypes.eSCEventTypeCookedItem and eSCEventTypeCarePackage in three places. GetItemInStoreCount reads either cooked recipes or available ingredients. The add-to-goal path calls UseRecipe or UseIngredient. The list cell setup picks the icon and text for a recipe or a farm item. Each of these casts an enum to int and compares it with an int that comes from the goal manager's data.

The trouble is that the ids exist in more than one place. The scene-loading code elsewhere checks the same event id against EventManager.EventConstants.EVENT_ID_HOLIDAY_EVENT and EVENT_ID_VALENTINE_EVENT. This file uses the SCSpecialEventTypes enums. If those two definitions ever hold different numbers, the timer-tap analytics and the completion analytics will disagree about which event is running. Nothing would fail loudly. The wrong branch would just be taken, or neither branch would be.

I plan to move every comparison onto the SpecialEventGoal enum (eSpecialEventGoalChristmas, eSpecialEventGoalValentine) and the SpecialEventGoalType enum (eSpecialEventGoalTypeRecipe, eSpecialEventGoalTypeFarm). The scene-loading file switches to the same SpecialEventGoal values, so the timer-tap and completion paths read one source. Recipe replaces "cooked item" and farm replaces "care package". That mapping matters: the branches read GetCookedRecipes and GetAvailableIngredients, so recipe must mean cooked recipes and farm must mean ingredients. I still need to confirm that the numbers behind these enums match what the goal manager stores for goal type and event id. If they differ, existing saved or server data would fall through both branches. I could have kept the SCSpecialEventTypes enums and pointed EventManager at them instead. But SpecialEventGoal and SpecialEventGoalType look like the definitions the goal data itself is keyed on, so comparing against them keeps the checks next to their source.

The edge cases stay the same. An event id that matches neither Christmas nor Valentine still sends no analytics. A goal type that matches neither recipe nor farm leaves itemInStoreCount at zero, consumes nothing, and leaves the icon hidden after ClearGraphics. The dictionary lookups in GetItemInStoreCount index directly by the goal item id, so a missing key still throws exactly as it does now. Tidying that is out of scope.

Other code probably still refers to SCSpecialEventTypes or EventManager.EventConstants for these ids, and it needs a search. Any remaining use keeps the duplication alive. Once nothing refers to them, those definitions could be removed, but that needs checking rather than assuming.

A test should confirm three things. For the Christmas and Valentine event ids as the goal manager provides them, the completion path sends the matching analytics event. For recipe and farm goals, GetItemInStoreCount returns the count from the cooked-recipe and ingredient dictionaries respectively. Adding to a goal calls UseRecipe or UseIngredient accordingly. A check that each new enum value equals the value stored in goal data would catch the numeric mismatch I'm worried about.